Restore computes where each catalog item sits inside the backup with its own hand-written copy of the path rules. Whenever the sync/backup mapping differs from that copy, restore looks in the wrong place and fails. Restore should always find items exactly where the backup wrote them.

The restore loop builds `inBackup` inline. For backup-type tasks it joins the trimmed root and the item's `fullPatch` with the colon stripped. Otherwise it cuts `syncSourcePath.Length` characters off the front and appends the rest to the root. That duplicates what `Syncer.PathToDestination` does when writing, but only partly. `PathToDestination` has at least an `mtpDevice` branch and may have other rules, so the two copies can drift apart. When they do, restore reports errors for files that really exist. Rather than keep patching the copy, I want restore to call the same mapping the writer uses.

I'll make `PathToDestination` and `syncSource` internal. Before the loop I build one `Syncer` with `isBackupMode` set from `reTask.isTypeBackup` and `syncSource` from `reTask.syncSourcePath`, then pass each `fullPatch` and `root` to it. I still need to confirm that a bare `Syncer` is cheap and has no side effects, and what the MTP branch does when no device is set. The `target` calculation still uses `inBackup.Substring(root.Length)`, which assumes the mapped path starts with `root`. A test should restore sample catalog paths in both backup and sync modes and check that each `inBackup` equals the path the backup wrote.